The point list tests only cover Tool/Base correction and calibration values. Several everyday point features have no test at all. Nothing checks the point list's own context menu on an opened Folge: editing a point, copying and replacing one, or mirroring. Nothing checks that process points filtered by comment text reach the clipboard in the expected tab-separated form. Nothing checks that the viewer follows the editor and shows the point of the caret's line. These paths go through modal dialogs and the MDI window, so they can break without anyone noticing. I want tests that pin each of them down.

The test class currently has a helper that finds a control by name on a form, a vector helper, and tests for the base/tool matrix and for CalDlg/CalValues. Every test in it works directly on objects. None of them opens a Folge or drives the UI through a dialog. The features I want to cover start from a menu click, and most of them show a modal dialog such as DatEditDlg, MirrorDlg or PunktExportDlg. A plain PerformClick would block inside ShowDialog.

To handle that, I'll add a small generic helper that starts a WinForms Timer before the click. On each tick it looks in Application.OpenForms for the first form of the expected type. When it finds one, it stops the timer, runs the supplied action to fill in fields, and clicks the dialog's "OK_Button". The timer ticks on the UI thread while the modal loop pumps messages, so this works without extra threads. It assumes every one of these dialogs names its confirm button "OK_Button", which I still need to check for each dialog.

I don't want a second copy of the Folge fixture. EditTests already has oeffneFolge, which opens a Folge with two PTPs in a fresh window, plus the ptp and dat text builders. I'll change those three from Private to Friend and reuse them here.

For the point list test, I'll take the DatListCtrl from the box and work through its ContextMenuStrip items by index. Item 0 probably edits, 2 copies, 3 replaces and 5 mirrors, but I have to confirm that order against the menu itself. The checks read each point's start line through getCoordSrcUnitOfPoint. Setting X to 812.5 on point 1, copying it and replacing point 0 should put "X 812.5," into point 0. Mirroring about X with hand-axis orientation left out should give "X -812.5," on point 1. The selection changes between steps matter, because copy and replace act on whatever is selected.

The clipboard test needs more than a single Folge. I'll build a temp folder that has the system vw.src with the TPVW_VERSION parameter, vw_user.src with its nine parameters, vw_user.ini under C/KRC/Roboter/Init, and a Folge1 src/dat pair. The src gets an SPS switch, a comment fold "Kleben Naht 3" and one PTP. I'll close the existing MDI children first so that Last picks the window openFile just created. The export dialog is set to filter by comment containing "Kleben", with robot name R7. The expected clipboard line is R7, the file name, point 1, the comment, empty columns, then X 11 (from dat(1)), Y 0, Z 0, and a trailing newline. The column count has to match exactly, or the test is too loose to be worth having.

The viewer test turns on DirectXDlg, clicks Visualisierung in the Tools menu so the editor writes the point file, and then opens a RenderForm on folge1.dat in the temp path. That file location is something I need to confirm against what the menu actually writes. The test then moves the caret to line 3 and calls OnLineChanged. The update probably reaches the viewer asynchronously, so I'll pump events in a short loop before asserting that LabelPunktNr shows "Aktueller Punkt/Current: 1". The test also shows the main window, since the viewer link may depend on that. A fixed wait loop is a weak spot; if the test turns out flaky, the loop bound is the first thing to revisit.